The loadDemoCommonEnd check casts both the demo load phase and CommonEnd to int before comparing them. This hides the intent and makes the code noisy. It should compare the enum values directly, return exactly the same result, and match the cleanup being done in other files.

Right now loadDemoCommonEnd reports true once m_loadDemoPhase has reached or passed cBattleDemoResource.eLoadSoloPhase.CommonEnd. To do that it casts both sides to int before applying >=. C# defines relational operators on enum values of the same type, and they compare the underlying integral values. So if m_loadDemoPhase is declared as that enum type, which the cast on CommonEnd probably implies, comparing the enums directly gives the same answer. I'll check the field's declaration first, because direct comparison only compiles if the types match.

This is a readability change, so I won't add a helper or an extension method. Other files appear to get the same treatment. A test should check the boundary: false for a phase just below CommonEnd, true at CommonEnd, and true for a later phase. The result depends on the underlying values of the enum members, which stay the same either way.